The page whose binding-context handler fills in the traveler list's row template fails when the page is built. The handler runs before the page's named fields are assigned, so it hits a null list. The page should open cleanly, and the traveler rows should still get their tappable template.

Right now OnBindingContextChanged reads the TravelerList field and calls BindableLayout.GetItemTemplate on it. The comment I'm adding gives the cause: the handler is autowired inside InitializeComponent, and it fires before the generated fields are assigned. That means TravelerList is still null at that point. The same pattern shows up in FlightDetailReportPage with DepList, RetList and PassengerList, so I'm fixing both pages the same way.

I'm not going to reorder construction or move the template setup into the constructor, because the handler has to work whenever the context is set. Instead I look the list up with FindByName<StackLayout>("TravelerList"), which resolves through the name scope. If the lookup returns null, I return early. If the list already has an item template, I also return, which keeps a later binding-context change from replacing the template. A test should open the page with travelers and check that the rows render and respond to taps.